ExistsTcommMechaattribute4ProtoById returns true for every attrId whenever the table holds the -1000 default row, so callers cannot tell real entries from the fallback. It should report true only for an attrId that actually has a row, with the default row counting only for -1000 itself.

Right now ExistsTcommMechaattribute4ProtoById looks for a row with the requested attrId and, if there is none, falls back to the row whose attrId is -1000. It then returns whether anything was found. So once the default row is loaded, every id "exists", and the doc comment even says so. The fallback makes sense for a lookup that needs some value to return, but an existence check should not use it. The same pattern is probably in the other generated helpers, and I am fixing them together the same way.

The least disruptive fix keeps the lookup and fallback as they are and tightens the return: the result must be non-null and its attrId must equal attrIdTmp. Dropping the fallback branch would give the same answer, but I keep the code in the same shape as its sibling helpers. Asking for -1000 still returns true when that row exists. I also update the summary comment. A test should cover four cases: an id that is present, an id that is missing while a -1000 row exists (should now be false), -1000 itself, and an empty table.